Two regressions in the drawing and export views need covering. First, exporting the view to the binary format with lines, selected points and points all ticked should write a proper point file. The presentation data belongs in a separate file beside it and must not replace the points. Second, a user can extend an existing line by right-clicking its last vertex and adding a point. A line drawn after that must be a new line of its own. Today it can end up merged into the extended one. Both break real workflows and need a test that holds them in place.

The export scenario already writes a georeferenced PNG and checks the GPF round trip, but nothing exercises `OutPutFormat.BINARY`. The wanted behaviour is that the binary file keeps its points and the presentation output goes beside it. So the binary export path probably writes the presentation file under the same name, or otherwise lets it take over the point data. The production export code still needs a look to confirm which. The test opens the export dialog with `checkExportLines`, `checkExportSelectedPoints` and `checkExportPoints` set. It supplies `export.bin` through the dialog queue, calls `view.Export`, settles, and asserts that the file starts with the ASCII header `NRGPOINT`. That header check is the simplest stable signal that point data, not presentation data, ended up in the chosen file.

For the line case I extend the existing alignment test right after the EDGE string is saved, while `line` and `original` are still in hand. I record the point count and start `AddLine`. Right-clicking at (15, 2), the line's last vertex, and then left-clicking (20, 2) and accepting should append exactly one point. A further right-click at (20, 2) must not add anything. The next two left clicks at (5, 4) and (10, 4), followed by accept and a right-click, must form a separate line. The extension state probably outlives the accept, so the next drawing keeps targeting the old line. The fix likely belongs wherever that target gets cleared.

The assertions pin down three things together. The old line grows by exactly one point. The last line in `view.Geometry.Lines` has two points. The geometry holds exactly two lines, so neither a merge nor a stray extra line passes.